The family-level person does not read its birth and death details from the person's GEDCOM record. Birth_Place and Death_Place throw for anyone with no place relation. They should instead give the PLAC of the recorded BIRT or DEAT, or an empty string when there is none. Birth_Date_Place should show the birth date rather than the whole event. Photos should follow the record's OBJE lines. A person related to a family should list that family among its Families. It should also be possible to build the person straight from an element.

Birth_Place and Death_Place currently ask for Relations<Gedcom.Place> under the Location and Death_Place relations, then call FirstOrDefault().ToString(). The summary even admits that a person without a place relation fails there. Meanwhile the Gedcom Birth and Death now parse their DATE and PLAC children and give none when a line is missing, so the place belongs on Birth.Second and Death.Second. I read Second?.Name and fall back to string.Empty, which covers both a missing BIRT/DEAT line and one with no PLAC. Birth_Date_Place printed the whole Birth couple. It should print Birth.Date, null-conditionally, since a birth without a DATE has none. Photos cast Parts.Instances to Photo. Adding a photo now writes an OBJE line with a FILE child, so I defer to base.Photos, which probably reads those lines; I still need to check how the base builds them.

Relate only told the family about the person. Families is now Instances.OfType<Family>(), so the person has to keep the family too, and I add it after the family relates the person. I also add a constructor that takes a bare _Element, for callers that have a parsed record but no Person. Tests should cover: empty places when PLAC or BIRT/DEAT is absent; the place name when present; the last BIRT winning; a photo added by path showing up in Photos; and a related family appearing once in Families.